The app is being brought to Uno Platform's Skia target, and the rich-text rendering service breaks there in two places. First, superscript and subscript formatting for runs depends on typography variants, which Uno's Skia target does not implement. Second, the available content width for images is computed from a Win32 AppWindow lookup by window handle, which Uno also does not implement. Superscripts and subscripts must still render and keep their formatting when runs are split or copied. Image widths must still be sized to the window. This should behave the same on Windows.

Today the service writes a run's sup/sub variant with Typography.SetVariants when it builds the run. Later it reads the variant back with Typography.GetVariants in two places. The first is when it copies a run into a new one and keeps the variant. The second is in AddSingleRunInline, which checks the variant to decide whether to draw the run as a TextBlock shifted by a TranslateTransform. On Uno's Skia target the typography variants are not implemented, so the metadata that drives that branch never comes back. The script formatting is lost.

The variant here is only bookkeeping inside this class. The actual rendering goes through the TextBlock-and-transform path. So I don't need the framework property at all. I can keep a private side table keyed by Run. A ConditionalWeakTable<Run, object> fits: it doesn't keep runs alive, and AddOrUpdate covers runs that get reassigned. It stores the variant boxed. A small GetRunVariant helper unboxes it and falls back to FontVariants.Normal when a run has no entry. That matches what GetVariants returns for an unset run, so the existing `variant != FontVariants.Normal` checks keep working. When a run is copied, the new run needs its own entry, because the table is keyed by instance. I should check whether any other code in the project still calls Typography.GetVariants on runs made here, since those calls would now see Normal.

For the width, the code currently turns the window into an HWND, then a WindowId, then AppWindow.GetFromWindowId, and reads appWindow.Size.Width. I'll use window.Bounds.Width instead, and guard it with a Width > 0 check in place of the null check on the AppWindow. The other files move to window.AppWindow, but for layout math the window bounds are the more direct number. One difference: AppWindow.Size includes the frame and is in physical pixels. Bounds is probably in view units, so the value may change a little on scaled displays. The fixed margin of 269 (220 + 2 + 30 + 17) stays as it is.

Tests should pin down three things. A superscript or subscript run still becomes the shifted TextBlock. Copying a run keeps its variant. A plain run reports Normal. For the width, a window with zero bounds should fall through to the existing fallback rather than give a negative width.